Starting a session with a session ID or starting keypad number that is not a number throws from the Start handler. The button then still reads Stop and the receiver stays open. Other gaps: clearing the session ID while a session runs disables the button, so the session can no longer be stopped, and closing the window leaves a running session as it is. Bad input should leave the receiver stopped, with no keypad numbered and the button showing Start. A running session should always be stoppable, and closing the form should stop it.

When checkBoxStart becomes checked, the handler creates remotes, sets the text to "Stop" and subscribes hidBase_RemoteEvent. It then calls int.Parse on textBoxSessionID and short.Parse on textBoxRemoteNumber. The session box only guarantees non-empty text, so input like "x" throws a FormatException, and a value too large throws an OverflowException. Both escape the event handler. The checkbox stays checked and reads Stop, and the receiver is not shut down the way the unchecked branch does it. textBoxSessionID_TextChanged also ties Enabled only to the text length, so emptying the box during a session disables Stop.

I'll wrap both parse calls and catch only FormatException and OverflowException, the failures Parse raises here. I won't use a blanket catch, which would hide receiver faults. In the catch I unsubscribe the handler and set Checked to false. That re-enters the handler's stop branch, so the receiver gets the same release, wait and close that Stop already does, and I don't have to duplicate that cleanup. Unsubscribing twice is harmless in case that branch also unsubscribes; that still needs a look. The stop branch should call textBoxSessionID_TextChanged at the end, so Enabled is worked out again once Checked is false. Enabled should also be true whenever the box is checked. Form1_FormClosing can then just uncheck the box to stop a running session.

A test should start with a valid session ID and "x" as the keypad number. It should pin down the receiver sequence: open, session configured, idle, release keypads, closed, with no keypad line in between. It should also check that the button text returns to "Start".